The water lab level's test covers the water gate, the floating block, the drowning unit and the bush being put out, but it says nothing about lava spit tiles. The level now has spit tiles that the water lever's event also ignites. The test should check that after the lever is used, their lava kills the unit on one tile, lights the shrub on another, and cracks the empty third tile.

The test taps the lever at (1,0,2), runs turns, and checks that the gate has dropped to -2 and that the bush is still burning. It then runs more turns and checks that the pit is full and the block is level with the ground. The level builder now adds three spit tiles. They are Cube_1_0_0 with a Lizard on it, Cube_2_0_0 with a Shrub, and Cube_0_0_2 with nothing on it. All three listen to the "WaterLever" event and drop lava on their top the turn after. Nothing in the test checks this yet.

The natural place for the checks is right after the gate assertions. By then the lever has fired and at least one more turn has run, and the test does not have to wait for the water to rise. I check that the Lizard's FightAndDeathSkill reports it is no longer alive and that the Shrub's BurnableEntity is burning. I check that the CrackedTile on Cube_0_0_2 is cracked. I also check that the one on Cube_2_0_0 is not cracked, because a tile with something standing on it should burn or kill that thing and not crack. That negative check is the edge case worth pinning down. The file header comment should also mention that the lever ignites the spit tiles.